A test comment still calls the sample order screen by an old numeric label, "(010)", while its dataset now lives under the kanban.Sheet namespace. Anyone reading the test cannot tell which module is meant. The comment should name the module the code actually uses.

The test opens the "nav_0101" screen and checks that the ds_CPZL lace_type table holds only "花边". It then opens "nav_0102", the sample order, and checks the lace_type table of kanban.Sheet.DB.ds_YPSZ. The comment above that second part still calls the sample order "(010)". That label probably refers to a numbered module that has since been renamed into the kanban.Sheet namespace. The code already says kanban.Sheet, so only the comment is stale.

I'll replace "(010)" with "(kanban.Sheet)" so the comment matches the type the assertion reads. I'm not changing any logic here, so the test should behave exactly as it does now. The other edits that go with this rename probably touch other files in the same way. It is still worth searching the test project for any other "(010)"-style labels that need the same update.